When a page holds more than one GoogleMap control, only the first map starts its loader and renders. Every other map stays blank. Each map instance on a page should start its own loader so that several maps can render side by side.

Right now the startup script that schedules tellelin.map.initLoader through setTimeout is registered under the type GoogleMap and the fixed key "Rendering". ASP.NET's ClientScriptManager skips a startup script if one is already registered with the same type and key. So the second and later controls never emit their call. That is a problem here because each call carries that control's own ClientID in the jsapi callback name (ClientID plus "loadMaps"). A map that never emits its call never gets its loadMaps callback.

The smallest fix is to make the key unique per instance by putting this.ClientID in front of "Rendering". Keeping one shared registration and looping over the controls would mean reworking the script. The other branch of this if/else probably registers its own scripts too, and those keys still need a look for the same collision. A test should put two GoogleMap controls on one page and check that the output holds two initLoader calls, each with its own callback name.